Saving a string collection through the collection overload of SetItem writes one wrapper element named after the setting with an item child per entry. The stored layout should instead be one repeated element per entry, each named after the setting and holding one value, in collection order. Whatever reads these settings back should then see the entries in that repeated form.

Today, when the setting is absent, the collection SetItem builds an item element per entry, wraps them all in a single element named after the setting, and inserts that just before the closing section tag. When the setting already exists, it rebuilds the item elements and swaps them in for every occurrence of nameBody in the section text. In both paths the value element is a fixed "item" child, not the setting name. I want each entry written as its own element named after the setting, with no wrapper and no item children. Both build loops need the new element form, and the insert path must drop its wrapping step. The doc comment should describe the repeated element instead of claiming the GetItemCollection form.

An empty collection should still insert nothing, or swap nameBody for nothing, and still save, as now. Whether GetItemCollection and other readers accept the repeated form still needs a look, since the new configuration test covers reading collections only as a wrapper with Host children. A write test should check that the entries come out in collection order as separate setting-named elements, both when the setting is new and when it already exists.